Several device property declarations still carry casts that add nothing, such as `(string)null` in the arguments to `DefaultValue` and `DeviceTReference`. These casts clutter the code and trip redundant-cast style checks. I want them removed so the sources read cleanly, without changing which attribute constructors are chosen or what reflection reports for these properties.

Right now the `Width` and font properties pass `(string)null` both to `DefaultValue` and as the second argument of `DeviceTReference`. For `DefaultValueAttribute`, a bare `null` already binds to the string constructor: the other single-argument reference-typed candidate is object, and string is the more specific match. Dropping the cast therefore keeps `Value` null and keeps the same overload. For `DeviceTReference` I still need to check its constructor set. If it has a second overload whose parameter is some other reference type, a bare `null` becomes ambiguous and won't compile. In that case the cast has to stay there. The same cleanup fits the generated-style attribute lists that use `((string)(null))`. It also fits the spots where `baseHmiObject` is cast to `HmiObject` just to reach `Name` or `Device`, and where `value` is recast to `Guid[]`. Those casts are probably redundant because the declared types already match, but I should confirm each one.

The one thing a test must hold steady is behaviour. It should use reflection to read `DefaultValueAttribute.Value` and the reference argument of `DeviceTReferenceAttribute` on `Width` and `Font`. Both should still be null, and `ReferencePropertyWidth01` and `ReferencePropertyFont01` should stay unchanged.